After upgrading a unit on the army upgrade screen, the confirmation text ("Улучшено: X → Y.") never appears. Players get no feedback that the upgrade happened. The confirmation should stay visible in the hint area after the upgrade completes and the tree redraws.

In the upgrade handler I set `hintText.text` to the "Улучшено: …" message right after assigning `unit.PreferredLine`. After that comes the game-state notification, the Zeust report request, and then `Refresh()`. Refresh sets the selection hint itself, so it overwrites my confirmation before the player ever sees it. The upgrade goes through, but the only visible feedback is lost.

The simplest fix is ordering. I'll write the hint after `Refresh()` so it is the last thing to touch `hintText`. I'll also extend the comment so nobody moves it back above Refresh. I could instead teach Refresh to keep a pending message, but that adds state for a single call site. `current` and `next` are still in scope at that point, so the text stays the same. A test should perform an upgrade and assert that the hint text reads "Улучшено: " with both titles, not the selection hint.